When the profile plot shows values in a unit other than metres, such as feet, replaying stored deactivation regions hides the wrong points. The stored rectangles come back shrunk by the unit's conversion factor instead of covering the area the user originally picked. Replayed regions should cover exactly the stored area whatever unit the series displays, and a later change of the series unit must not affect them.

Right now the OxyPlotHelper constructor reads _profilePlot.PointCloudSeries.Unit.ConversionFactor() once and keeps it in _unitFactor. GetRectangleBounds then divides every stored corner by that factor before building the Bounds2D. Its comment gives the example that a corner X of 2000 with factor 1000 becomes 2. But the corners are taken from points[...].DbCoordinate, and that is probably the same metre-based data AddDeactivatedPoints received when the region was first stored. Dividing by a display-unit factor rescales a value that is already in the right space. The result is a rectangle in the wrong place or of the wrong size whenever the factor is not 1, and tests built with Unit.Meter could not catch it.

I could re-read the factor on each call so it follows unit changes. That only fixes the staleness, not the mismatch, so the bug would stay. The honest fix is to return the corners untouched, since they are already in metres, and drop _unitFactor along with its constructor line. That also removes the snapshot problem, because nothing unit-related is captured any more. The class header comment has to stop saying the unit factor is shared by instance methods. I should still check the other places that feed ApplyDeactivatedPoints, to confirm nothing there converts the corners to display units first.

The test helper should build the series with Unit.Foot rather than Meter, so a replayed region is checked under a factor other than 1. A test should then show that the same points are hidden as when the region was first applied. Its comment should say the series is shown in feet.